Printing the invoice list currently changes how the on-screen grid looks afterwards. Before printing, each column's style is overwritten with the grid's default style, so columns such as the amount column lose their own alignment. Printing should leave every column's own style as it was, and the tests must still find the PDF that cups-pdf writes even when $HOME points elsewhere.

Before printing, the loop over DATA_GRID_RACUNI's columns (and the matching loop over DATA_GRID_PRN) sums column widths. It also calls ApplyStyle with the grid's DefaultCellStyle on each column's DefaultCellStyle. The intent was to work around Mono, where a column's InheritedStyle seems to hold only the column's own style. But ApplyStyle copies every non-default property, alignment included, so after one print the iznos_u_kunama column probably loses its right alignment. What printing really needs from the grid is the font. So I will copy only the grid's font, and only when the column's InheritedStyle.Font is null. That leaves alignment, format and colours alone.

In the test, after the PR print I will assert that iznos_u_kunama's InheritedStyle.Alignment is still MiddleRight. The print helper also reads $HOME to find the PDF folder. cups-pdf writes into the account's home directory from passwd, which can differ from $HOME when the test environment overrides it. So I will resolve the home directory through getent passwd for the current uid.